The master's job dispatcher does not handle track (bill) jobs. A client till that sends OpenTrack, a get-for-update request, a store or a file fetch gets no processing. Route these jobs on the master so client tills can open, update, store and read bills over the network.

Today the Select on the incoming job type in cTCPSession handles other job types and marks a Bills section. No track job types are handled there, so a till's request to open a table or to store a bill goes nowhere. The handlers are session methods: OpenTrackJob, GetTrackForUpdateProc, StoreTrackProc and SendTrackCopy. I add Case branches that pass objBuffer to them. The four store-style jobs are SendTrackToMaster, UpdateTrackInfo, StoreTrackAfterUpdate and MakeTrackNextTableOrTab. They all carry the same header and the .Bin bytes after it, so they can share StoreTrackProc. The three file reads, GetTrackFile, GetTrackFileForBillPrint and GetKioskTrackFile, share SendTrackCopy. A handler for each job would only repeat that parsing.

The OpenTrack field parsing also needs fixing. Field 11 is now a server flag and field 15 is "ignore clerk next pickup". Field 16 is the previous transaction GUID, and it stays optional, falling back to an empty string. Tests on a loopback master should pin down several things. A new bill gets the next bill number and is held for the opening till through OnEcr. Opening it again returns the same bill. StoreTrack returns eOK and leaves the .Bin on the master.